Clean up the constructor and GetParameters() in BaseParametrizedEvent. The constructor keeps a local with an odd, verb-like name that reads as a method, and GetParameters() computes a property type it never uses. Behaviour must stay exactly the same; the goal is only code that is easier to read.

Today the BaseParametrizedEvent constructor stores this.GetType() in a local called GetDerivedType. It uses that local once to read the properties and filter out EventName and anything without EventParameterAttribute, then caches the result in mProperties. The name reads like a method call, not a Type value, which confuses readers. In GetParameters(), each loop iteration assigns prop.PropertyType to a variable named type. Nothing uses that variable, so it is noise and probably raises an unused-variable warning.

I could rename the local to something like derivedType. Since it is used only once, though, inlining this.GetType() into the chain is simpler, and the comment stays next to the query it describes. The unused type variable can just go. Neither edit changes what lands in mProperties or in the dictionary, and null values are still skipped. No other code should need changes. The existing tests should pass unchanged, with the same parameters for a sample derived event, EventName excluded and nulls left out.